Clock-ins that should reach the server get lost. If an earlier stamp is still waiting to be sent, for example because the app closed before syncing, the next stamp either throws one of them away locally or sends only one per sync. Every pending stamp should be uploaded in one sync. A failed merge of the server response should not leave the local database half updated. When a stamp is refused because there is no connection or no server, the calendar should show the real state. Reopening the page should not duplicate calendar handlers or leave a stale toolbar button.

After a stamp, the page checks connectivity and then server reachability. On either failure it may call `deleteLastTimbratura`, shows an alert and returns. The calendar is not reloaded on that path, so it can still show the removed stamp. When both checks pass, it reads every row of Timbrature with `IsDirty = 1`. If there is more than one, it deletes `timbArray[1]` locally. On top of that, the sync helper for Timbrature selects dirty rows with `LIMIT 1`. Between them, a stamp left unsent from an earlier session is either destroyed or held back behind the new one. I am dropping the local delete in the page and the `LIMIT 1` in the helper so that Timbrature uploads all its dirty rows like the other tables. On both early-return paths I am calling `loadPresenze()` so the calendar matches the database.

The merge of the response happens in one transaction, but each `SincronizzaTabella` call sits in an empty catch. A failing table is skipped and the rest is committed. Now that several stamps go up together, a partial merge could leave the stamps dirty or mismatched. I am rethrowing from that inner catch so the whole transaction rolls back, as I expect the surrounding handler does. That handler still needs a look to confirm it rolls back and reports the error. The comment there needs to say that a single failing table now undoes them all. I prefer this to a per-table transaction, because the tables refer to each other.

Two smaller problems sit in the same page. The setup code adds `CellTapped`, `CellDoubleTapped`, `CellLongPressed` and `OnMonthCellLoadedEvent` each time it runs, so the handlers stack up. Removing each handler before adding it is harmless the first time and keeps exactly one afterwards. `ToolbarItems.Remove(toolBarItem)` probably fails because the instance in the collection is not the same object. Matching on `Text` with `FirstOrDefault` removes the real entry. If nothing matches, the result is null and the removal should do nothing, though that is worth checking. In the sync helper, the progress lambda reads `cont` after it has changed, so it needs its own copy for each record.

For tests, the test of `getRecordsDaSincronizzare` should now expect both dirty stamps (-1 and -2) instead of exactly one. An end-to-end scenario should insert yesterday's dirty entry into the phone database, stamp entry today, and check that the server's Timbrature holds both yesterday and today.